Migrations that read stored cabinet settings or filter JSON can hand back null when the stored value is the literal "null" (and probably when it is empty). Later migration steps then run into null dictionaries. In those cases the migration should fall back to the same defaults it already uses for bad data.

Both helpers wrap JsonConvert.DeserializeObject<Dictionary<string, object>> in a try/catch. The catch is what handles malformed JSON, and from context it probably returns defaults. But Newtonsoft does not throw on input like "null". It returns null, so the helpers pass null straight back. In the filter helper, isDefault is also set to false before deserializing, so callers are told a null result is real user data.

I want to treat a null result like a failed parse. For settings, I coalesce to NewCabinetSettings or OldCabinetSettings depending on newSettings. For filters, I set isDefault from whether the result is null and coalesce to GetDefaultFilter(). I prefer this to throwing and letting the catch handle it, because it avoids logging a non-error as an exception. Tests should cover a "null" input for each helper and check that the right default is returned, that isDefault is true only in that case, and that valid JSON still comes back unchanged with isDefault false.